The challenges panel code carries redundant explicit casts. One is a float cast on the row offset when placing friend rows. Another casts the downloaded picture to Texture. A third casts the loaded gameplay UI prefab to UnityEngine.Object before instantiating it. These casts add noise and make the code harder to read. The code should be cleaner, with exactly the same behaviour: row placement, friend pictures and the switch to the gameplay UI must all stay as they are.

Three expressions in this class carry casts the compiler does not need. The friend row's y position is built as (float)(-i) times uiGrid.cellHeight. Since cellHeight is probably a float, -i * cellHeight already promotes the int to float. The order does not change: both forms negate in int arithmetic and then convert to float, so the result is the same for any row index. The second cast is (Texture)iw.texture when assigning image.mainTexture. iw looks like a WWW-style download whose texture property is probably already a Texture2D, so the implicit upcast covers it. The third is the (UnityEngine.Object) wrapper around Resources.Load("MountainGamePlayUI") as GameObject inside Instantiate. A GameObject converts to Object implicitly, so the call still resolves to the Instantiate(Object) overload. The trailing "as GameObject" stays.

I am not changing any logic. The destroy of MCamera's parent, the rows being awaited one at a time, and the naming of the instantiated UI all stay untouched. If cellHeight turned out to be an int, dropping the float cast would change the arithmetic type, so I should confirm its type. A quick check should pin down three things: rows still land at the same vertical offsets, pictures still show, and entering challenge mode still builds MountainGamePlayUI.